The scale value converter in the scene editor mishandles Size values. It swaps width and height, and in the forward direction it scales the two dimensions by different factors. Non-square sizes come out transposed and distorted. Both directions should keep width as width and height as height, and scale both uniformly.

Today the forward Convert path returns a Size whose width is maxScale times the incoming height and whose height is this.Scale times the incoming width. ConvertBack also transposes, returning height times maxScale as width and width times maxScale as height. The existing comments describe this swap as if it were intended. For a square it is harmless, but any rectangle is rotated in aspect. In the forward direction it is also stretched unevenly, because one axis uses Scale and the other uses maxScale. The double path already applies maxScale as a single factor, so Size should do the same.

I keep each direction's existing maxScale and make it the factor for both dimensions. I leave the forward axis out of this.Scale entirely. I don't touch how maxScale is computed in each method. Both comments need rewriting to match. Tests should use a non-square size, such as different width and height, and check that the forward conversion scales each axis by the same factor without swapping. They should also check that a convert followed by a convert-back returns the original size.